Sending a long text message that has to be split into several parts is unreliable. The split can produce more parts than the page count in txtPageCnt allows for, which fails. The character that starts each new part is also not counted toward that part's size. Long messages should split cleanly and send only parts that actually contain text.

Right now strSplitMsg is sized from txtPageCnt's value, intCount. The loop, though, starts a new part whenever intCountChar goes over 90, and its intSplitCount can end up larger than intCount. Writing into strSplitMsg[intSplitCount] then probably runs past the end of the array. Sizing the array at Math.Max(intCount, strMsg.Length) sets an upper bound: each part holds at least one character, so there can never be more parts than characters. That is simpler than trying to keep the displayed page count exactly in sync.

The larger array leaves unused slots, so the send loop has to skip null or empty entries. Otherwise blank messages would go out. On rollover, intCountChar is reset to 0 even though the current character still goes into the new part. It should start at that character's weight instead: 2 when strCount > 128, else 1. A test should check that a long mixed Korean/ASCII message splits into parts with no empty sends, and that a message near the 90 boundary doesn't overflow.